The battle strategy code has spelling mistakes in its local names. The usability check keeps its result in a variable called "useable", and the damage-application loop calls each damaged army "reciever". The same misspelling also appears in the damage class's constructor parameter and doc comment, and sibling battle code has names like "capturedGeneros" and "battle_data". These slow down reading and searching and make the code look careless. Please correct the spelling of these internal names without changing any behaviour, and without breaking callers that use the existing public members.

The usability method first rejects targets that are not Active or that belong to the caster's corps. It then switches on the strategy to compute a boolean from the target's terrain and its round friends. Fire, FireArrow and Flame need non-River terrain. Trap needs Plain, Forest or Mounain. Hit, False and Ambush need non-Castle terrain. Water and Rock need River and Mounain respectively. Chain needs River terrain plus a river friend. Flood needs Castle or Plain. TurnKill needs at least one friend and Together needs more than one. Befriend needs a non-leader, CrossBow and Voodoo are always usable, and any other strategy returns false. The boolean then goes to SkillLogic.ApplyBattleStrategyUsable. The only problem is that the local is spelled "useable", so renaming it to "usable" everywhere in that method is purely cosmetic.

The damage-application loop pulls each damage's target out of d.Reciever into a local called "reciever" and uses it throughout. It clamps food against its corps, sets the Debuff delay strategy when StopTurn is positive, sets the Ambush Trigger on the main target, and on betrayal hides it and places the joined general at its location. I rename the local to "receiver". Because a local in C# is just a name, nothing in the logic changes: the clamps, the StopTurn turn arithmetic and the betray handling all stay as they are.

The rename stops short of the Reciever property on BattleStrategyDamage. Renaming it would mean touching every reader and writer of that property, and anything that binds to it by name, which needs its own look. So the constructor parameter becomes "receiver" and is assigned to Reciever, the doc comment gets the right spelling, and the read site in this file stays d.Reciever. That keeps the change local and free of risk. The property can be renamed later as its own step once all its uses have been checked.

I also leave TerrainType.Mounain and the career field ArmyKillByStategy alone. Both are members defined elsewhere, and fixing them goes past renaming locals in this file. In the sibling battle-start and finalize code, the same cleanup applies: "battle_data" becomes "battleData", the redundant Data.BattleSide qualifier is dropped, and "capturedGeneros" becomes "capturedGenerals". In the branch where both attackers and defenders are collected, the second list gets a name that says what it holds, "capturedDefenders", instead of a numbered suffix. The literal 200 in the general selection appears to have a named counterpart, GeneralWrapper.WEAK_ARMY. I will only use it after checking that its value is 200, so that the selection threshold is unchanged.

The edge cases I care about are naming clashes. The new names must not shadow anything already in scope. Within the switch and the foreach, "usable" and "receiver" must not collide with a field or parameter of the same name; the compiler will catch a clash with a parameter, but a local that shadows a field compiles silently. In the finalize code, the two "capturedGenerals" declarations must stay in separate blocks, as the old "capturedGeneros" declarations did. Every reference has to be updated together, or the build fails, and a build failure is exactly the check I want.

No test should need to change, because behaviour is the same. The behaviour those tests need to cover is the per-terrain usability table for each strategy, the friend-count rules for TurnKill and Together, the Befriend leader rule, food clamping, the StopTurn debuff span of turn + StopTurn * 2 - 1, the Ambush trigger, and the betray relocation. A clean build plus those tests passing unchanged is the proof that the rename is purely textual.